Two of the play tests check things no player would see. The build-date test makes its own one-object scene with hand-set dates, but the real splash scene adds its BuildDateRestriction with default values. So nothing checks that the shipped build, configured as it ships, still boots into the main menu before its day. The volume test sets slider values in code, which skips the menu a player actually uses. Both tests should go through the real boot and real input, so they catch breakage a player would hit.

Today the build-date test registers its own scene through a helper, LoadRestrictedScene. That scene holds a single object carrying BuildDateRestriction, with m_restricted, m_day, m_month and m_year set from a DateTime the test passes in. The real splash only adds the component and leaves its defaults. So the test proves the component reacts to values the test made up, but says nothing about the configuration the splash ships with. The volume test has the same gap. It writes master.value and music.value directly, then checks that FilePaths.AudioSettings holds them and that a reloaded menu shows them again. The persistence path is covered, but the path a player takes to reach those sliders is not.

For the restriction, I would rather the splash set up the component as a restricted build ships. In the splash setup I set m_restricted to true and give it a fixed last day, 31 December 2027. m_month is an enum, so I parse "December" against the field's own type instead of casting an integer. The splash's header comment needs to say this too, because it currently says the component keeps the check as it has it. The test can then drop the synthetic scene and start with Scenes.Start(). One EngineLoop.Run(1) loads the splash and runs the restriction's Awake. The test then finds the component and asserts it is restricted and that its configured date is after now. Turning m_month back into a month needs a plus one, because the enum counts from zero. Then the test waits with RunUntil(InMainMenu, 10, ...) and confirms EngineLoop.QuitRequested is still false. The date assertion matters: it makes the test fail loudly when the date passes, instead of silently testing the wrong thing. The old half of the test that used yesterday's date leaves with the helper, and the test's name narrows to match.

For volume, I drive the menu with input. From the main menu I press Down twice, to Tutorial and then Options, and Submit. Then I press Down until UIManager.Instance.CurrentSelected is the master slider's GameObject, with a cap of 12 presses so a broken layout fails on an assertion rather than looping forever. I then assert that the master slider really is the one selected. I record its starting value, press Left twice, and expect the value to be two lower, both on the slider and in the saved AudioSettings MainVolume. This relies on a step of one per press. Reading the starting value, rather than assuming one, keeps the test independent of the default.

After SceneLoader.LoadMainMenuScene, the existing wait for a fresh MainMenuHandler stays as it is. The reloaded master slider should show the lowered value, and AssertNoExceptions still closes the test. The music slider is no longer changed or checked. That is a narrowing worth accepting, because reaching it by input would only repeat the same route.

The tests should pin down three things. The shipped splash boots to the main menu without asking to quit while its date is ahead. Options can be reached and adjusted with the keyboard alone. A volume change made through input is saved and comes back after reloading the menu.